A new game holds no record of which constructions players may build. A joining player's full game state therefore says nothing about buildable constructions, so clients cannot know what they are allowed to mark out. Every construction in the data should be buildable from the start, since nothing else unlocks them, and clients should be told this when they join.

ServerGameSetup resets each collection in ServerGameState for a new game: wild citizens, decorations, construction sites, inventories and the rest. It also sets up the outside world, the spawn and the opening world quests. Nothing records which constructions may be built. I am adding a ConstructionRecipes set of ids to ServerGameState and passing it in the full state that PlayerServerService sends at login. Because the data names no other way to unlock a construction, the new-game setup should fill the set from every key of ConstructionDataBase.DataMap.

Seeding the set in ServerGameSetup, rather than leaving the field initialiser as the only source, keeps the old-game wipe and the starting grant in one place. A fresh set is also built for each game, so later unlocks or removals never leak across games. If unlock rules come later, only this seeding changes. The construction test should log in a player and assert that login.FullGameState.ConstructionRecipes contains "material_storage:0". It should then check that marking a site, the progress updates and the finished building still work.